Two monsters misbehave in play. The dragon decides to breathe fire at a hero up to 7 away and a little off in depth, and to bite from close in, but its hit box stays about the size of its body. So the breath, which should burn, misses a hero standing well within the range the dragon attacks from. The rollingmon rolls straight into a stage wall instead of turning back the way the giant digge mon does. Both should work as described: a breath that reaches as far as the dragon aims it, and a rollingmon that a wall turns around.

Today the Dragon controller registers attack0 and attack1 through the same Hit helper as every other biter. That helper opens the shared "noumenon/damageObject" window for a span of the clip but says nothing about its size, so the box stays whatever Kind built for a body of DragonBody, 1.2 by 1.2. The dragon's AI, though, picks attack1 when the hero is up to 7 away and 0.4 off in depth. That is the cause: the breath is aimed at targets its hit box can never reach. The Burned debuff that AI_Dragon puts on the box rarely matters, because nothing gets hit.

I could enlarge the damage object once in the prefab. But the bite and the breath share that object, and a 7-long bite would be absurd. So I want each clip to set the box itself. The animator states already support enabling a child with a size and an offset, so I add a small Reach wrapper beside Hit. It enables the damage object for the clip's window with a given size and an offset of (size.x − DragonBody.x)/2 forward. That keeps the box's back edge where a body-wide box's back edge would be, and lets it stretch forward by the reach. The bite gets 2 by 0.4 and the breath 7 by 1, with the timings unchanged. Hoisting the body size into DragonBody keeps the prefab and the offsets from drifting apart. Depth is separate from the box. I set attack1's damage_width in Attack_Data to 0.6, so a hero 0.4 off in depth still counts. I find the entry by action name, which relies on Kind having made an "attack1" entry. A missing one would throw at prefab build, which is at least loud.

For the rollingmon, its roll (a hurting run) already exists, but nothing tells it that it met a wall. The giant digge mon turns through a CollideWithWallDetector on its shadow reporting "collideWall". The stage now gets proper bounds walls tagged "wall", so I put the same detector on the rollingmon's shadow. To avoid two copies of this wiring, I route both kinds through one WallBouncing helper that finds "shadow" and adds the component. I still need to check that nothing else in DiggeKind or GiantDiggeMonAI adds a detector too, or the digge would end up with two detectors and maybe turn twice. WallBouncing also assumes Kind always builds a "shadow" child. AI_Rollingmon must actually act on "collideWall", which I should confirm.

Edge cases. The hit box is now longer than the body, and I should check that flipping the dragon to face left mirrors the offset, since the box lives under "noumenon". The bite's 0.4 depth is narrow, so a hero slightly off-line now dodges it, and that seems right. The rollingmon hopping rather than rolling into a wall should not be affected beyond whatever the detector's message triggers.

I also update the header comments, noting the wall turning the rollingmon's roll and the breath's 7-long box, so the monster summary stays true.

A test should put a hero about 5 away from a dragon, roughly level, and wait for attack1. It should then assert the hero loses HP and shows as burned, which the trap test already shows how to read off the screen. A second check should confirm the bite does not land at that distance. For the rollingmon, a test should have it roll toward a stage wall and assert it ends up moving the other way rather than pressing into the wall.